Several source files spell out full namespace prefixes (System.Security.Cryptography, System.IO, System, Newtonsoft.Json) on types they could name directly, which makes the code noisy and inconsistent. Use short type names throughout, without changing how anything behaves.

GetMD5Hash and the file-hash routine build their hasher with a fully qualified System.Security.Cryptography.MD5CryptoServiceProvider. The variable beside it is already declared with the bare type MD5, so that namespace must already be imported, and the prefix adds nothing. The same noise shows up elsewhere: System.IO.Path and File, System.Array, System.Random, System.DateTime, System.Exception and Newtonsoft.Json.JsonConvert, sometimes in the same method as an unqualified use. I'm dropping the prefixes rather than adding aliases. Matching the style the files already half use is the smallest, most readable step.

The risk is name resolution, not logic. Each file needs the right using directive. In a Unity project, Random is the one to watch: if the KRand file also imports UnityEngine, then Random becomes ambiguous with UnityEngine.Random, so I need to check its usings. Exception, Array and DateTime need using System, and Path and File need using System.IO. I'm leaving UnityEngine.Application qualified. The test is mainly that everything compiles without ambiguity errors, and that MD5 hashes for a known string and file are unchanged.